The edge handlers each keep their own private copies of the same index lookups: "latest live item at this path", "latest live item with this file ID", "is this item a folder", and "parent folder of this path". The copies have drifted. In one handler the name FindLive means lookup by path, in another it means lookup by ID. Parent-path code guards the no-backslash case in one place and not in others. Trash recovery also queries the index twice for the same item. There should be one shared, consistently named version of each lookup, so that the handlers behave the same way.

In this handler, FindLive(subclientId, fullPath) builds a new EdgeIndexHelper and calls FindLatest with a FULL_PATH filter and an IS_TRASHED "false" filter. IsFolder compares the IS_FOLDER field to "true". Both are private statics here. The WOPI handler has its own private FindLive, which takes a fileId, plus a FindLiveAtPath. The upload handler builds the same live filter inline, and the share helper in EdgeIndexHelper checks IS_FOLDER by hand. So the same name means a path lookup in one class and an ID lookup in another. That is the confusion I want gone.

My plan is to move the lookups onto EdgeIndexHelper as public statics, one method per key. FindLiveByPath filters on FULL_PATH and FindLiveById on FILE_ID, both adding the IS_TRASHED filter. IsFolder moves next to GetField. I considered keeping a single FindLive with a flag for the key. Two named methods make every call site say which field it matches, so I prefer them. FindLiveById uses fileId ?? string.Empty, so a null ID from the WOPI path never reaches the filter as null.

Parent paths are the other drift. Trash recovery and the WOPI ParentPath do Substring(0, LastIndexOf('\\')). That throws when the path has no backslash. RenameItem wraps the index in Math.Max(..., 0) and gets an empty string instead. The share helper in EdgeIndexHelper has the same unguarded form. I'll send all of them through one parent-path helper on Helper. Its behaviour for a path without a backslash needs a look. It should probably match what RenameItem does today, so that rename at the top of a store keeps working. The other callers would then return a value in that case instead of throwing.

Trash recovery currently finds the store with FirstOrDefault over FindLatest, then calls FindLatest again for the same store to get the item. I'll capture the item inside the predicate, so each store is queried once and the item is the one that made the store match. The WOPI token check has the same double lookup, and it gets the same treatment. One point to confirm: FirstOrDefault stops at the first match, so the captured item belongs to the store that is returned. If nothing matches, the throw runs before item is used. Any stale value left from an earlier store would be null anyway.

In this file, CreateFolderIn, MoveItem's destination check, Relocate's "taken" check, and the final ToItemInfo lookups all switch to the shared methods. The private FindLive and IsFolder go away. The WOPI handler loses its FindLive and FindLiveAtPath. The upload commit path drops its local live filter and uses FindLiveByPath and IsFolder inside the same lock. The lock blocks stay as they are.

Tests should pin down several things. Recovering an item from the trash restores the right version from the right store. Recovery gives Conflict when the path is taken or the parent folder is not live. Deleting from the trash still removes the subtree. Creating a folder inside a file gives BadRequest. Moving into a non-folder or across stores gives BadRequest. Renaming an item directly under the store root still works. A WOPI token still resolves a file by ID across the user's stores, and NotFound is returned when no store holds it. Trashed items must never count as "taken" or as a live parent.